When one of the EvviTec services answers a call from our client with a SOAP fault, the caller ends up with a generic failure that says little about what the server actually reported. This hits every call on the locator proxy: login, session validation, endpoint lookup, job listing, roles, security tickets and the rest. Users and support cannot tell a bad password from a dead session or a server-side error. Every locator call should surface the server's fault information in a usable form, the same way the file and runner proxies are being brought into line.

Right now each public method on the locator proxy is a plain SOAP RPC stub. It carries SoapRpcMethodAttribute with the evvitec.com/soap request and response namespaces and, except for the void Logout, a SoapElementAttribute on the return value, then hands off to Invoke. Nothing sits between the raw response and the framework's deserialization. So when the server sends a fault, the client gets whatever default exception the framework builds, and the server's fault content is probably lost or buried along the way.

The fix belongs where the message is processed, not at every call site. There is an evsatia.SoapFaultExtension attribute that is meant to hook into SOAP message handling, and the file and runner proxies are getting it on their web methods. I want the locator to behave the same, so I will put the attribute on every web method it exposes: ListMethods, Login, GetValidSessionID, GetConfigurationSettings, GetEndpoint, GetEndpoint2, GetAllJobs, GetMessages, CheckPipelinePilotClientVersion, CheckClientTypeCompatibility, GetPackageNameMap, GetHWAddress, Logout, GetRolesMap, GetUserRoles, GetSecurityTicket, GetServerConfig and GetValidSessionID2. I need to check exactly what that extension does to a fault before I rely on it.

There are two other routes I am not taking. Wrapping each caller in try/catch and digging through the exception by hand scatters the same logic everywhere and still cannot recover data the framework has already thrown away. Registering the extension globally in configuration would reach every SOAP client in the process, including any we do not want touched. A per-method attribute keeps the behaviour explicit and next to the stub. The catch is that regenerating this proxy from WSDL would silently drop the attributes, so I should note that somewhere for whoever refreshes the proxies.

Some edge cases. Logout returns void and takes no parameters, so the extension must cope with a response that has no body content and still act on a fault. GetValidSessionID has an out parameter, username, and GetSecurityTicket returns base64Binary. The extension should leave successful messages alone, so those shapes still deserialize as before. The async variants call InvokeAsync with the same method names. I expect they pick up the attribute through the sync method's metadata, but I still need to confirm that and not assume it.

Beyond this proxy, the file and runner proxies need the same attribute on their methods so all three services report faults the same way. Any code that currently catches SoapException from these calls and parses its message text needs a look, because the exception it gets back may change shape. A config change elsewhere also makes blockingJobTimeoutMillis configurable, but that is separate from this.

A test should stand up a stub endpoint that returns a well-formed SOAP fault for a locator method such as Login. It should check that the exception reaching the caller carries the server's fault code and detail. A second case should cover a normal reply to GetValidSessionID, checking that the return value and the username out parameter still come back intact. A third should send a fault in reply to the void Logout and check it is raised, not swallowed. A round trip of GetSecurityTicket's byte array would show that successful bodies pass through untouched.